The test helper PassLevel waits for the ReceivePanel to appear before it considers the level passed. Tests that use it should instead finish once every coin of the level has been dealt with. That way passing a level no longer depends on the reward panel showing up.

Right now PassLevel moves the first coin onto the catch spot at (-0.5, -7.5). It sets LevelControl's minCoinInterval and maxCoinInterval to 0.05 so the rest of the coins drop quickly. Then it runs until Panel("ReceivePanel").activeSelf becomes true and asserts that Global.levelScore is positive. Tying the wait to a UI panel mixes two things: how the level's coins play out, and whatever transition leads to the reward screen. Tests that only need a passed level should not depend on that transition.

The condition I actually care about is that the coins are used up, so I'll run until Global.remainCoinNum <= 0. I use <= rather than == so a count that overshoots still ends the wait. I'll also reword the summary comment to match. The levelScore assertion still holds, because the first coin has been caught by then. Tests that check the ReceivePanel directly should do so on their own. Coins reused from the pool can keep their velocity and rise, so the borders in Scene need to reach higher or those coins might escape and never count down.